When the merger writes out a solution-items project, it always stamps it with one fixed project-type GUID, whatever type the entry had in the source solution. An entry with a different type therefore comes back with the wrong type in the merged solution. The output should keep the type GUID each entry was read with. While in this code, several misleading or misspelled names should also be cleaned up, such as a variable called vsmdiFileName that holds the solution file name and a "dbSlashSeperator" parameter. These names make the writer and the path helpers harder to follow.

WriteProject currently emits the Project line with a literal "{2150E333-8FDC-42A3-9474-1A3956D46DE8}" as the type GUID, then the name and the project's own GUID. That literal is the solution-folder type, which fits the common case. But the section object already knows which type it was read as, and throwing that away means an entry of any other type gets rewritten as a folder. I want the line built from the section's own type GUID, projTypeGuid, so the merged solution keeps what the source solution said. I need to confirm that projTypeGuid is populated wherever these sections are parsed. If it isn't, an empty value would produce `Project("")`, which is worse than the old literal. That parsing path needs a look before I rely on it. I'm not adding a fallback to the folder GUID, because that would hide a parsing gap instead of exposing it.

The rest is naming. In WriteProject, vsmdiFileName is really just Path.GetFileName(slnPath). It is used to derive the .vsmdi name through Path.ChangeExtension, but the value itself is the solution file name, so slnFileName says what it holds. In SortCollection, tmp is the list that gets returned in hash order, so sorted reads better. GetRelativePathAgainstFinalSolutionPath takes a flag spelled dbSlashSeperator that controls whether each directory separator is doubled in the result. Renaming it to doubleSlashSeparator, and fixing the doc comment to match, spells out what it does. The rename is safe for positional callers. I should still check whether anything passes the argument by name, since that call would break.

The related files get the same treatment. ParseSourceCodeControSection becomes ParseSourceCodeControlSection in both places it is defined and registered with the parse delegate. unfinishedBuildableConfigs is really a set of configs already handled, so it becomes handledProjConfigs. test in the test-case section becomes categoryFile. fileStem in SlnMerger holds the rwconfig version passed to CreateInstance, so it becomes rwconfigVersion. One of the parsers also builds a newSec string it never uses, which can simply go. None of these renames changes control flow.

For tests, the behavior worth pinning is the Project line. A solution with a solution-items entry whose type GUID is the folder GUID should round-trip unchanged. An entry with some other type GUID should come out with that same GUID instead of the folder one. I'd also add a check on the .vsmdi file name still matching the solution name with the vsmdi extension. And one check that passing true for the double-separator flag still doubles every separator in the returned relative path.